The entity reference collection wrapper in ManagedUI.Interop depends on native types with meaningless names: `ov` for the collection, `ou` for the observer, `NativeBlock2` for the 64-byte wrapping buffer and `ox` for its data. Nobody can tell what the code handles without tracing it. The types should carry names that say what they are, and behaviour should not change.

Right now `ObservableProxyCollection` accepts an `ov*`. It builds its wrapping through `Module1.NewWrapping<NativeInterop.NativeBlock2>`, casts the result of `ProxyList.Follow` to `ou*` and hands that to `NativeObserverHandle`. Nothing there says that `ov` is an entity reference collection or that `ou` is the observer attached to it. The group and level collections have the same problem with `qn`, `qk`, `qm`, `qq` and `qs`, so I am renaming all three families together. That keeps them parallel. I am choosing descriptive names over a namespace alias because the aliases would stay local to each file while the real declarations kept their opaque names.

This is a pure rename. Struct layouts, sizes and call order stay the same. Everything that refers to these types has to be updated at once: the `Module1` overloads for `ConstructWrapping`, `DestroyEntityBuffer` and `DetachCollectionObserver`, the buffer struct and `NativeStructHandle`, the `GetValue` and `op_MemberSelection` accessors on `NativeObserverHandle`, and the stub declarations. Other files that use the old names probably need a look as well. Here a clean build is the test. After that, a quick check that an entity collection still fills and still raises change events would confirm that nothing shifted.